In GridItemManager, the enemy check names its two local id variables with a stray "git" prefix (gitgridItemId1, gitgridItemId2), probably a typing slip. The names are confusing to read. They should be plain, consistent names with behaviour left exactly as it is.

The method looks up gridItemIds for gridItemType1 and gridItemType2 and stores them in locals named gitgridItemId1 and gitgridItemId2. It then treats the pair as enemies when one id is at most 4 and the other is 5 or more, in either order. The "git" prefix has no meaning, and it looks like a pasted or mistyped word. It makes anyone reading the comparisons stop and wonder whether it refers to something. I will rename the locals to gridItemId1 and gridItemId2 to match the gridItemType1 and gridItemType2 parameters they come from.

This is a pure rename within one method. The comparisons with 4 and 5 and the return paths stay exactly as they are, so behaviour cannot shift. I need to catch every use of the old names, or the build breaks. Nothing outside the method can see these locals. Existing tests of the enemy check should pass unchanged: a side-A id against a side-B id in both orders, and two ids from the same side.